Two settings in the config manager never get their values from the server. The BestHTTP cookie jar size is read from the max-connections-per-server key, so it takes that value instead of its own. The league pool's maximum player count is read into a throwaway local whose default is the max level. Each setting should read its own key, keep its current value when the key is missing, and be stored.

Separately, the JSON helper should be referenced as the plain MiniJSON namespace rather than under commons.utils.

While loading properties, SvcConfigManager assigns _cookieJarSize from TryGetProperty<uint>("besthttp.maxConnectionPerServer", ...). That looks like a copy-paste slip: the cookie jar size follows whatever the connection limit is, and a real cookie jar size key is never consulted. I'll read "besthttp.cookieJarSize" instead, still falling back to the current _cookieJarSize. The league pool block is worse. The value of "League.Pool.MaxPlayer" goes into a local, maxPlayersPoolServer, that nothing uses, and its fallback is _maxLevel, which has nothing to do with pool size. Rather than wiring the local up somewhere, I'll assign straight to _leaguesPoolMaxNumber with its own current value as the fallback. That matches how every neighbouring property is handled and means a missing key leaves the default alone. I should check that the leagues code reads that field.

The using also moves from commons.utils.MiniJSON to MiniJSON, since the new extensions file calls MiniJSON.Json.Serialize. Other files importing the old namespace probably need the same edit. Tests should check that each key sets its own field, that missing keys keep the defaults, and that the connection limit no longer leaks into the cookie jar size.